The RT_PCB wrapper enums carry duplicate alias members: TSetOperation has short names for the difference and intersection operations, and TV6_Layer has short names for the no-layer, top-layer and multi-layer values. That gives two names for each of these values. We want the aliases gone and every caller in PatternsGen to use the canonical prefixed names, so the enums are unambiguous and mirror the underlying API.

Right now this tool filters pads and vias with TV6_Layer.eMultiLayer and subtracts each drill hole from the region polygon with TSetOperation.eSetDifference. Both names are aliases declared next to eV6_MultiLayer and eSetOperation_Difference, so the code works, but the enums expose each of these values twice. Once the alias members are deleted from the RT_PCB enums, every use of them stops compiling. So this file has to switch to eV6_MultiLayer and eSetOperation_Difference. The same swap is needed for eNoLayer, eTopLayer and eSetIntersection in the other geometry helper, the properties class, the layer view-model, AbstractLayerProvider and BuildTool.

I'm renaming the callers rather than keeping the aliases marked obsolete, because the aliases were equal to the canonical values by assignment. That means behavior cannot change: the multilayer filter, the in-place ClipSetSet difference into regionPoly, and the stored layer IDs all keep the same numeric values. Saved layer-to-cover and top-layer settings that hold the no-layer ID therefore still read back as "not specified". A clean build of the whole solution is the main check. A useful regression test confirms that hole cutting still removes only multilayer pad and via holes from the region.